The skin wizard refuses every page change while the skin name is empty. This traps users who want to go back, or who are on pages other than the name page. The wizard should only stop users from advancing past the name page until a name is entered.

Right now wdSkin_BeforeSwitchPages cancels any switch whenever tbName.Text is empty, no matter which page is current or which way the user is moving. That is stricter than needed. The name only matters because StoreSkin passes it to CreateFolder, and the comments in both places describe a blanket block. I'll limit the cancel to the case where the page at e.OldIndex is wpName and e.NewIndex is greater than e.OldIndex. Comparing pages with wdSkin.Pages[e.OldIndex] == wpName is better than hard-coding an index, so reordering pages won't silently break it.

Backward moves from the name page are then allowed. Since every later page is reached through the name page, StoreSkin still gets a non-empty name. The comments above CreateFolder and on the handler need rewording to match. A test should check three things: Next from an empty name page is cancelled with the validation message, Back from it is not, and moves between other pages are never cancelled.